Several gameplay and title-screen values borrow named constants that only happen to have the right number. The shooter's guitar frame range is one of them. Retuning those constants silently breaks unrelated behaviour. Each value should stand on its own so that changing a depth or frame constant affects only what it names.

When a shooter spawns, its frame comes from Randomizer.Instance.Next(1, ENEMY_FRAME_INDEX_QUARTERNOTE). The upper bound is exclusive, so the shooter gets whatever frames fall below that constant's value. The constant names the quarter-note enemy frame, not the count of guitar frames, so the match with the guitar range is probably just a coincidence of values. The title screens have the same problem: DEPTH_TITLE_GIRL feeds a ScaleVelocity, and DEPTH_TITLE_FLOOR feeds a sprite's starting Alpha. Those are draw depths being used as motion and opacity. I want each spot to carry its own literal, presumably the value the constant holds now.

I'm writing the bound as 4, which gives guitar frames 1 to 3 inclusive. I'm not adding a new named constant for it, because none of the existing ones describe this range. The title screens get 0.7f and 0.8f. The AlphaVelocity comment describes fading from 0.8 to zero, so that value now matches the comment. The board's Scale becomes 0.25F instead of the cast form. That changes the style only; the value stays the same. I should check that each constant really equals its literal. A test should pin GuitarFrameIndex to 1 to 3 and check that the title sprites' velocity and alpha are not affected by depth changes.